The test host fixture picks up whatever integration the example appsettings.json configures, so shared host tests may run a webhook module against an external address. Shared tests should run with no webhook integration at all. Webhook behaviour should be testable through a fixture that points the host at a receiver the tests control.

Today HostFixture is a sealed WebApplicationFactory<Program> whose ConfigureWebHost sets only the environment and DataDirectory. The example host's appsettings.json probably lists an integration at Integrations:0, so every test on the shared host carries it. I clear Integrations:0:TypeGuid to an empty string, which should stop that module from loading. This is simpler than swapping configuration sources, but I still need to confirm that the host skips an entry whose TypeGuid is empty rather than failing on it.

I also unseal HostFixture so a WebhookHostFixture can derive from it. That subclass calls base.ConfigureWebHost first and then sets TypeGuid, PublicId and ConfigJson again. Those later settings must win over the blank one; I expect they do, and the webhook tests should show it. The existing controller tests on the shared collection should keep passing with no deliveries made.